When the status service host fails to open at startup, its faulted handler still fires and rebuilds a new host through initWCF. A host that never opened should not trigger a rebuild. It should only be logged, and only a host that faulted after opening should be rebuilt.

Right now the Faulted handler is attached to the ServiceHost before host.Open(). If Open throws, or leaves the host faulted, host_Faulted runs and calls initWCF, which builds a brand-new host. That is the right recovery for a host that was running and then faulted. For a host that could not open in the first place, it probably just repeats the same failure, for example on the same bad port, and it runs alongside whatever error path handles the failed open. The existing comment already says the rebuild is meant as a new-host recovery, not a retry of this one.

The smallest fix is to subscribe to Faulted only after host.Open() returns. A failed open then goes only to the surrounding error handling, which I still need to check actually logs it. I'll update the comment to match. A test should confirm two things: an open failure does not call initWCF, and a fault after a successful open still rebuilds the host exactly once.